The tween-position binding has a TweenObject field, but it is mostly ignored. Finding the TweenPosition, caching the UIRect, SpriteRenderer or Renderer material, starting the alpha fade and setting the start position all act on the GameObject the binding is attached to. When TweenObject points somewhere else, the configured object neither moves nor fades. The binding should do all of this on TweenObject. The same fix is needed in the matching binding in the other namespace.

Right now `_tweenPosition` comes from `gameObject.GetComponent<TweenPosition>()`. `Cache()` reads `UIRect`, `SpriteRenderer` and `Renderer` from the host. When there is no material and no sprite, it falls back to `GetComponentInChildren<UIRect>()` on the host. `TweenAlpha.Begin` gets `gameObject`, and `SetStartValues` writes the host's `transform.localPosition`. So TweenObject is effectively only null-checked. The bug is plain: every lookup and write is implicitly scoped to `this`. I'll point each of them at TweenObject — the component lookups, the child fallback, the alpha tween target and the start-position transform. The alternative would be to drop TweenObject and require the binding to sit on the animated object, but the field exists to allow a separate target, so routing through it is the intended design.

One ordering issue needs a look. `_tweenPosition` is fetched from TweenObject just before the `if (!TweenObject)` check, so if TweenObject is unassigned, that call probably throws before the check runs. I should confirm what that branch does and whether the lookup should move after it. Setting a Vector2 into `localPosition` still zeroes z, unchanged. The twin class in `Assets.Views.Base.Common.Binding.UI` gets the identical rewrite. Tests should put the binding on one object and TweenObject on another. They should then assert that the second object's position and alpha change while the host's stay the same, and cover the child-UIRect fallback on TweenObject.